Transac no longer builds because it has two private QuoteInList functions with different rules. One of them splits a quoted item that contains a comma. Transac needs a single behavior that keeps quoted commas and doubled quotes intact. Null or empty input must still yield one item so an IN clause is never empty.

Transac is a partial class, and two of its parts each declare a private QuoteInList with the same signature, so the compiler rejects the duplicate. The copy near the end of this file splits on every comma, trims each item, strips one pair of surrounding quotes, undoes doubled quotes and passes each item through CSQ. That breaks an item like 'B,C' into two. The other copy scans the text and treats quoted text as one item, so A,'B,C','D''E' gives A, B,C and D'E. That makes it the one to keep, and I drop this one. What the naive copy does better is handle empty input: Nothing becomes one CSQ("") item instead of an empty string.

So the kept version should add CSQ("") when it finds no items, and its doc comment should say that. Callers that pass lists with spaces, such as "3, 4", depend on trimming, and I still need to check whether the kept scanner trims. Tests should cover the A,'B,C','D''E' case, "'3','4'", and Nothing and "" each giving exactly one empty literal.